The test for a looker who is in a waiting room of Mr. Jack when the game starts does not reproduce that moment. It fakes membership and an empty start message. It should follow a real looker through a real start and confirm they are back in the hall with the room left.

Right now J1_ANonMemberIsSentBackToTheHall builds a Game and strips my own entry from roomMemberDataList by hand. It then pushes code 105 with an empty "{}" body and waits for the active scene to be named "Hall". That payload is not what the server really sends, and the removal skips the real path of standing up from a seat. The check may also be looking at the wrong thing, because the Carcassonne tests treat the hall as the Canvas/Hall object, not as a scene.

The Carcassonne looker test already does the real sequence. It logs in, does a quick join, stands up, and two other users enter and get ready. I'll pull that into a shared helper that takes the game id, and call it with 5, which is probably Mr. Jack. The test should wait until Canvas/Hall is active and curRoomData.roomid is -1, so the room is really left, and then assert Canvas/Room is not active. The comment about the toast stays.